The procedural paint brush model is hard to read because several names say the wrong thing. The ring field called Round is really a squaring amount: 2 gives a round ring and higher values a squarer one. The colour called bronze paints the bristles, while the ring's bronze is called wood2. The sine and cosine in the superellipse are named tone and depth. Other texture locals have vague names too. I want each name to say what it holds, with comments to match, so the mesh and texture code can be changed safely. The brush must look exactly the same as it does now.

The brush mesh is built from Ring structs. Each holds a height Y, radii X and Z, and a value that the constructor already takes as `squaring` but stores in a field named Round. Point turns that value into an exponent, 2 divided by it. At 2 the exponent is 1, which gives a plain ellipse. At 4 it is 0.5, so the point is pushed toward the corner. That means a bigger Round gives a less round ring, which is backwards from what the name says. In the same method, the cosine and sine of the angle are stored as `tone` and `depth`. These names mean nothing in a superellipse, and anyone reading the code has to work out which one drives X and which drives Z.

BuildTexture has the same problem with colours. Columns 0–31 use `wood`. Columns 32–47, the ring, use a colour called `wood2`, which is a brighter bronze-like tone. The bristle rows use a colour called `bronze`, a pale straw tone. The comment above them repeats the confusing names. The locals are also vague. `grain2` is a hash with a fixed row, so it changes only by column and makes the vertical streaks. `smooth` is really the bristle shade factor.

I will only rename things and leave every behaviour alone. The names will be Squaring, `cos`/`sin`, `bronze` for the ring colour, `bristle` for the bristle colour, `streak` and `shade`, and I will update the three comments that mention the old names. One alternative would be to keep a field named Round and flip its meaning so that higher means rounder. That would change the maths in Point and every value passed to the Ring constructor, and each of those is a chance to alter the mesh. Renaming the field to match the constructor parameter costs nothing and makes the existing comment "2 gives a round ring, higher values a squarer one" read correctly. The colour swap needs care. The old name `bronze` is moving to the other colour, so I have to update both uses at once, in the ring branch and in the `y < 42` bristle branch. If I miss the bristle branch, the code still compiles but gives the bristles the ring's tint.

Round is a public field, so I still need to search for any other reads of `ring.Round`, inside or outside this file. Within the file, the constructor calls pass values by position, so they should not need changes. The tip branch still multiplies white by the streak term, and `color.a = 1f` still resets alpha. Nothing there changes except the variable name.

A test should confirm the output is identical. The generated texture's pixels should match the current ones exactly, paying particular attention to a ring column and to bristle pixels on both sides of row 42, because those would show a swapped colour. The ring vertices from Point should also be unchanged for a round ring and for a squarer one.